In the Absorb behaviour, the RaycastHit that receives the 3D capsule sweep result is named hit2d. That name wrongly suggests a 2D physics query and misleads readers. The name should reflect that this is a plain 3D hit, and nothing about the absorb behaviour should change.

The method returns early unless canAbsorb is set. Otherwise it sweeps a capsule of radius 5 with Physics.CapsuleCast. The capsule runs from transform.position to 7 units along transform.up, travels along transform.forward for up to absorbDistance, and is masked to layer 20 (1048576). The result lands in a RaycastHit called hit2d. Nothing here is 2D: this is the 3D Physics API with a 3D RaycastHit, so the "2d" suffix is simply wrong. Someone reading it could mistake it for a Physics2D or RaycastHit2D call. I'm renaming it to hit in the declaration, the out argument and the two reads of collider. I'm also dropping the stray double space after "out" while I'm on that line.

This is a rename only. The cast arguments, the null check on collider and the call to TrafficBase.AbsorbEffect stay exactly as they are. The missing-TrafficBase case, which the existing comment describes, is also unchanged. The variable is local, so nothing else has to change. No new test is needed beyond confirming that absorption still triggers on layer-20 TrafficBase objects.